The shared definition library has renamed many enum members to a new naming style, and this instrument-base code no longer builds against it. Fitting-time fixes, the compensation check, the capacitive-switch setup and the identity MDA access handling still refer to the old member names. Please update these references, including the doc comment on the fitting-time fix, so the project compiles again. Behaviour must stay exactly the same: the same families, features and memory types should lead to the same results, because these paths decide what happens to real hearing aids during fitting.

Right now `FixAidWhenBroughtIntoFitting` checks whether the product family group is OPAL. If it is, it hands off to `CommonAdjustmentFunctions.OpalDenverFixAidWhenBroughtIntoFitting`. Otherwise it returns `ForcedChangeType.NONE`. `IsCompensated` throws an `AudiologyException` when the compensation feature is unsupported. It returns UNKNOWN for NOVA3 and NO when the firmware has no GTARGET_MEMORY. After that it returns UNKNOWN if the read parameter is not 1, and YES if it is. `SetCapSwitchToSweepVolumeTouchMemory` sets `GestureShortPress` to position 1 only when the capacitive-switch volume control feature is present. The identity MDA is switched to read-only around the version read and the AidState update, then back to read-write. All of these name enum members that the definition library has now renamed, so none of them compile.

The cause is the renaming upstream, not anything wrong with the logic here. The same pass touches sibling files in this namespace: `Firmware.Unknown`, `Style.Bte`, `AudiologyFeature.FullSpeedRealTime`, `CircuitFeatures.Directional` and others. So the job in this file is a mechanical mapping to the new names. Here that means `ForcedChangeType.None`, `ProductFamilyGroup.Opal`, `AudiologyFeature.Compensation`, `YesNoUnknown.Unknown/No/Yes`, `CircuitFeatures.CapSwitchVolumeControl` and `AudiologyIdentityMdaAccessMode.ReadOnly/ReadWrite`. The `<returns>` doc comment should say `None` too, so it doesn't point readers at a member that no longer exists.

I could ask for the old names to stay in the library as obsolete aliases, or cast to the underlying integers here. Aliases would spread two names for one value across the codebase and only put off the cleanup. Casting to numbers would hide intent in code that decides fitting behaviour. Using the new names directly keeps the code readable and matches what the neighbouring files are doing.

The real risk is mapping to the wrong member. The old names don't always match the new ones one for one. `SUPPORTS_COMPENSATION` becomes `Compensation`, and `VOLUME_CONTROL_CAPACITIVE_SWITCH` becomes `CapSwitchVolumeControl`. I need to check in the definition library that each new member carries the same meaning, and probably the same value, as the old one. That matters most for feature flags, where a similar-looking name could point to a different capability. Some names here look untouched: `ProductFamily.NOVA3`, `MemoryTypeID.GTARGET_MEMORY` and `AidStateEnum.STATE_IN`. I'll leave them as they are unless the build says otherwise, and I'll check the library rather than assume.

Other files in the namespace have the same breakage. They need the same care, for example the shell-code comparisons and the directional and telecoil feature checks. There may also be serialized or string-mapped uses of these enum names that a rename could quietly change, such as `ToString` or parsing. Those still need a look, because the compiler will not flag them.

Tests should fix the behaviour in place rather than the names. `FixAidWhenBroughtIntoFitting` should return the delegated result for the Opal group and `None` for any other group. `IsCompensated` should throw when compensation is unsupported, return Unknown for NOVA3 and No without GTARGET_MEMORY. It should return Unknown for a parameter value other than 1 and Yes for exactly 1. The cap-switch setup should touch `GestureShortPress` only when the feature is present. The identity MDA should end up read-write after the AidState update.